The HSPA transport block size descriptors, the shared base class and the current and accumulated average descriptors, can only be defined in a single source file each. We need to add members to them from other files without editing these hand-maintained definitions or changing their attributes, contracts or singleton behaviour.

Today HspaTransportBlockSizeAverageCurrentDescriptor is declared as a plain sealed class deriving from HspaTransportBlockSizeMetricDoubleDescriptorBase. It carries the Description and ContractType attributes and holds a private static OneAndOnlyInstance. Because it is not partial, any extra member has to go into this file. The same holds for the accumulated descriptor and for the abstract base. I want to put supplementary members in separate files, so all three declarations need the partial modifier. The alternative would be subclassing or wrapping, but that doesn't work: the descriptors are sealed singletons, and the base is what the descriptor machinery works with.

Marking a type partial leaves its compiled shape unchanged, so the attributes, sealed or abstract status, base type and singleton stay as they are. The other parts have to agree on accessibility and modifiers and must not repeat conflicting base types, and I still need to check the new companion files for that. A test should confirm that Instance still returns the same object, that the Description attribute still resolves, and that the members defined elsewhere are reachable on these types.